The stairs game has one list of twelve levels, so every difficulty gets the same stair target for a given level number. Easy, Medium and Hard need their own level tables so the target differs by difficulty. Medium and Hard should start higher but never go past the current top target. The example scene setup must fill all three tables so it keeps working.

Today the example setup builds one droppleLevels array of twelve entries with targets 10, 20 … 120. LevelStart indexes it with Min(levelNumber, Length) - 1 and never looks at levelInfo.levelType, so difficulty has no effect on the stair count. The stairs component is getting three arrays, droppleEasyLevels, droppleMediumLevels and droppleHardLevels, chosen by level type. The setup here has to fill all three. Copying the loop three times would be noisy, so I'm pulling it into a small Levels(firstStep) helper. Easy starts at step 0, Medium at 2 and Hard at 4, and the target is clamped with Mathf.Min(firstStep + i + 1, 12). That means Hard runs 50 through 120, and its last several entries all sit at 120.

One edge case matters. The new LevelStart indexes levelNumber - 1 directly and no longer clamps, so a level number above 12 would now go out of range. I need to check what range levelNumber actually takes. A test should check that each array has twelve entries, the expected first and last targets, and that the value for each level type gets through to levelStairCount.